The public Polygon method for geometric difference is spelled "Substract", a misspelling. Anyone calling the library has to type the wrong word, and it looks sloppy in the API. It should be spelled correctly as Subtract everywhere it is used or mentioned, including the tests.

Polygon exposes a method named Substract that returns the part of this polygon lying outside another. First it checks whether the two bounding boxes overlap in 2D. The façade validation uses it to find a hole that sticks out past its contour: the first hole whose difference with the contour has an area greater than zero under Utils.IsGT. A comment in the Clipper conversion, which forces a single winding, names IntersectsWith and Substract as depending on that orientation. The only problem is the spelling. Behaviour is fine.

I am renaming it outright instead of keeping Substract as an obsolete forwarder. The library looks internal to this solution, but whether outside callers exist still needs a check. I will rename the validation call and fix the winding comment so it names the method correctly. The unit test should keep its two checks: a hole extending 100 units past the façade leaves an area of 100 × 100, and a hole fully inside the façade leaves zero.